The rewarded-video callbacks in rHUD name their integer parameter onCompleted or onComplete. That reads like a boolean or a delegate, but the value is an ad result code where 0 means success. Rename it so readers understand the check, and match the naming used across the other ad callbacks.

In rHUD, OnRewardedVideoComplete takes an int called onCompleted and hands it to the GiveAdRewardVideoReward coroutine, where it is called onComplete. The coroutine waits one frame. If the value equals 0, it gives the ad reward through cRewardAd and hides the reward button through cHUD. A parameter named "onComplete" that gets compared to 0 is misleading, because it suggests a flag or a callback when it is really a result code. The two methods also use two different names for the same value. I'm renaming both to adResult, which is the name I'm also using in cRewardAd's 2X boost callbacks and in cBoost.OnVideoAdComplete.

This is a rename only. The zero comparison, the one-frame yield and the reward calls must stay exactly as they are. The parameter is local, so callers that register OnRewardedVideoComplete as a callback are unaffected. The only check needed is that it still compiles. A test would just confirm that a result of 0 still grants the reward and hides the button, and that any other value does neither.